The run-from-start journey test loads level 101011 and checks the fight is up, but it never uses the level the way its Lua panels do. Nothing covers surveying with the bag open, picking up more than the bag's weight allows, studying a skill from there, or putting a material in the level's cage. I want the journey to drive these through Lua and check their results. Separately, the existing skill-study test sends its study request while the KB init's save reply may still be outstanding, and it should wait for that reply first.

Today JourneyTests stops after checking the monster's fsm, the save message and the hidden waiting mask in 101011. LevelTests has its own Until helper and a test that dispatches kb_send_init_s2c. That test then registers a Lua handler and studies a skill straight away. The init both registers the Lua events and saves. The save probably leaves the client waiting on its reply, so the study request can race it. I make that test wait with Until(() => !Waiting) before going on.

For the level itself I add an internal static helper in LevelTests, so JourneyTests can call it once 101011 is loaded, with the state the real run built. Each step goes through uluaMgr.DoString, because the panels call panelFight, PanelBagControll and DataManager from Lua, and the test should reach them the same way. First OnClickSurveyBtn opens the bag, then BagManager.AddItemInBag(8002) runs twice. The outfit weighs 30 against a capacity of 50, so only one pickup fits. The test should pin bagSupportWeight at exactly the start plus 30, and show that the refused second pickup lands in reorganizitionBox and is not dropped. After closing the bag, Send_kb_study_skill_c2s(47) needs the server's answer, so I run up to 100 frames until CurrentSkillIsOpen(47) and then assert it. The cage check asserts that laolongNameLabel reads "Cage", which is cage 102 for this level. Then SetCurLaoLongMaterials(8002, 102) must leave curLaolongId as exactly [8002].

Other files change with this. StartTests gains the hub's intro and newcomer-guide walk, which JourneyTests runs after loading 90101. The StoryMask scene gets blank pictures so the intro can advance. JourneyTests also runs its scene setup for 90101. The known initBuff_LevelStart and initPartner exceptions stay filtered out as before.